The stop-correction code in the data proxy model uses unclear local names: the dynamically typed stop item taken from a ModelEvent is called `ce`, and the overlap-adjustment code elsewhere uses `stop2` and `stop3`. The names should say what the values are, so the correction logic is easier to read and review. Behaviour must not change.

In this handler the event's Item goes into a dynamic local named `ce`. That value is passed to TryDisableInvalidStopFromEvent. If that call returns true, the value is saved. Otherwise, if ShouldCorrectIntervalEndToNow holds, the ID is logged, the end time is moved to RSDateTime.Now and the value is saved. The name `ce` gives no hint that this is a categorized stop, which makes the "only one of disable or re-time" flow harder to follow. I'm renaming it `categorizedStop` in every place it is used, including the log message argument. The variable stays dynamic and the order of the calls stays the same, so the existing comment about run-time member resolution and the catch still applies.

The companion file has `stop2` and `stop3`, each in its own block (one in the early-return worktime branch, one in the next-stop branch). Both can become `stop` without clashing, though I should still check that no other `stop` local in that method's scope collides. This is a pure rename, so no new test is needed. The existing tests for disabling invalid stops, far-future end correction and overlap adjustment should pass unchanged.